The login-retry path in ExecuteActionWithLogin is harder to maintain than it should be. The same try/catch for an unauthorized server response is written out twice, once for the first attempt and once for the retry after the sign-in dialog. A separate extension class exists only to call ShowLogin without the forceModal flag. I want this tidied so that each rule lives in one place, with no change to what callers see.

Today ExecuteActionWithLogin runs the action inside a try/catch that filters on IsUnauthorized, traces the exception and falls through. It then shows the login dialog through UiHelper.ShowLogin and returns InvalidApiKey unless the result is ConfigChanged. After that it repeats the same try/catch for a second attempt, this time returning OK or InvalidApiKey itself. The two blocks differ only in what they return, which makes the method read as longer and more branching than it is.

I'll pull the run-trace-report step into a small private static helper that returns a bool. The outer method then reads as three steps: try, prompt, retry. Only unauthorized errors are caught, so anything else still propagates from either attempt, and each failed attempt is still traced. I considered keeping the first try/catch inline and only sharing the retry. That would still leave two copies of the exception filter, though, so one helper for both attempts is cleaner.

The trailing UiHelperWinFormExtensions class only forwards to ShowLogin with forceModal false. Giving that parameter a default of false on UiHelperWinForm.ShowLogin covers the same four-argument calls, so the extension class can go. Any caller that names UiHelperWinFormExtensions explicitly still needs a look.

A test should pin down all four paths:
- The first attempt succeeds, giving OK with no dialog.
- The first attempt is unauthorized and the dialog is cancelled, giving InvalidApiKey.
- The first attempt is unauthorized, the config changes and the retry succeeds, giving OK.
- The retry is also unauthorized, giving InvalidApiKey.

It should also check that a non-unauthorized exception still escapes.